The stink field and the ICanBeStink field getters check the native pointer with a negated equality, `!(obj == IntPtr.Zero)`. It reads awkwardly and hides the intent. The check should read as a direct inequality so the null rule is obvious. Behaviour must not change.

Both property getters read a native pointer into `obj`. If it is zero, the value is null. Otherwise they wrap it in a fresh `Stink` or `ICanBeStink`, so two reads are never reference-equal, as the comments say. The condition is written as `!(obj == IntPtr.Zero)`. That is logically the same as `obj != IntPtr.Zero`, but the double negative makes a reader stop and work it out, and it sits right under a comment that states the rule plainly.

I am switching both sites to `obj != IntPtr.Zero`. `IntPtr` defines the inequality operator as the exact complement of equality, so no pointer value, zero or not, takes a different branch. The null-on-zero and new-wrapper-per-read behaviour stays as it is, and the comments still fit. Nothing else needs to change. An existing test, or a quick one, should still show that a zero pointer gives null and a non-zero pointer gives a new, non-reference-equal wrapper on each read.